When several import tasks share the same original source file, only the first one runs preprocessing and the others wait for its result. If that preprocessing throws, the waiting tasks hang forever, because the result is never signalled as ready. They should instead fail with the same exception the first task hit. Also, the wait handles created for each source file are never released when the preprocessor is disposed.

Right now the thread that wins the race in `preprocessBySourceFile` calls `ExecutePreProcessing`, stores `ResultingFilePath`, then calls `IsReady.Set()`. Any other thread for the same `OriginalPath` just blocks on `IsReady.WaitOne()`. If `ExecutePreProcessing` throws, `Set()` is never reached, so every waiter blocks indefinitely. I'll wrap the call in try/catch/finally so the event is always set. The exception gets recorded on the shared result object as an `ExceptionDispatchInfo` before rethrowing. Waiters call `Failure?.Throw()` after waking, so they see the original exception with its stack trace, not a null path or a generic wrapper. Removing the entry from the dictionary on failure would let a later task retry, but it could also let a waiter that already grabbed the instance run with a null path. Keeping the failed entry means every task for that file fails the same way, which is consistent.

In `Dispose`, besides the executor, I'll dispose every `ManualResetEvent` held in the dictionary's values. This assumes nothing is still waiting on them at dispose time, and that probably holds but is worth checking. A test should start two tasks on the same source with a preprocess action that throws. It should assert that both finish (no hang) and that both surface the same exception type and message.